The API layer is full of casts that do nothing: objects are cast to types they already have, or results are cast back to the type the call already returns. These casts make the code harder to read and hide real types. Remove them, and keep behaviour exactly the same.

In this file, the default-bundle-material path reads the colour through `((Hws.BaseGraphOccWsp)bundle).Designer.Settings.DefaultBundleColor`. It does this both in the getter, when no material is set, and in the setter, when value is null. For removing the cast to change nothing, `bundle` must already be declared as `BaseGraphOccWsp` or a subtype that exposes `Designer`. That means the cast is an upcast at most, and probably an identity cast. I still want to confirm the declared type of `bundle` at both sites before I drop it. If it turns out to be a base interface, the cast is really a downcast and has to stay.

The same cleanup applies in other places. There are casts on `GetSlavedOccsIs` results, `(string)` on `StrVal`, `as` after the fluent `WithInput` calls, and `BaseOccurrence` casts before `Selectable` and `P8Exportable`. Each one depends on the expression already having the target type, for example on `WithInput` returning the concrete command type. The build is the main check. Tests only need to confirm that the default colour is still applied when there is no material and when null is assigned.